In the GraphChanged handler, the local list of graph points is called `gpl`, which reads as an unclear abbreviation next to the surrounding comments. Please give it a descriptive name so the handler is easier to follow when someone maintains the amp dim point logic. Behaviour must stay exactly the same.

GraphChanged takes `_graph.GraphPoints` into a local named `gpl`. When the count is exactly four, it rounds points 1 and 2 into StopLevel, StopVoltage, StartLevel and StartVoltage using Math.Round, which rounds halves to even. With any other count the old values are kept. The comments explain that well, but `gpl` reads poorly against them, so I am renaming the local to `graphPoints`. I considered dropping the local and indexing `_graph.GraphPoints` directly. I rejected that because it re-reads the property five times, and the property might not be a simple field access.

This is a pure rename. The count check, the indices, the X/Y mapping, the rounding and the int casts all stay as they are. The local is scoped to this method, so nothing else needs to change. Existing tests for the four-point mapping and the half-to-even rounding (120.5 to 120, 121.5 to 122) should still pass without edits. If no such test exists, one is worth adding to pin that behaviour down.